In Walking Home, if the opening dialogue enables the map without opening it first, the Y button prompt should appear and the first press of Y should open the map. Today that first press does not bring the map up. It should work however the start node sets the map up.

The map controller starts with _isMapOpen set to true and _isMapDisabled set to false. Its OnEnable comment admits that the map starts disabled "even though _isMapOpen starts true". That works when the start node opens the map itself. When a node only calls EnableMap, though, the controller believes a map is already open that the player never saw. The Y button then probably toggles it "closed", and the prompt logic probably treats the map as open. The fix I want is to make the initial state honest: closed, not open. Special-casing EnableMap would paper over the wrong default rather than remove it. I will rewrite the comment to say the map starts disabled and closed. I still need to look at where _isMapOpen is read, and check that the usual start node, which opens the map, behaves as before.

The test boots WalkingHome with the snapshot's startDialogueNode cleared, and restores it in a finally block so other tests are unaffected. It asserts the map is not shown, then calls Game.EnableMap and runs one frame. It then checks that a screen line ends with "MapButtonY", and that pressing Y shows the map.